Embedded Chromium browser controls never get hold of the native browser that ChromiumFX creates for them. Their life-span handler does nothing, so the control has no browser object to load pages or search through. The control should receive its native browser as soon as one is created.

Today the LifeSpanHandler constructor takes a BrowserClient and throws it away. Its OnAfterCreated method has an empty body and is never subscribed to anything. The BrowserClient constructor is also being filled in so that it builds the LifeSpanHandler with itself as the argument. Even so, the handler never remembers its client and never listens for browser creation. The ChromiumWebBrowser control therefore never receives the CfxBrowser. That probably explains why loading strings or running find would fail.

My fix is to store the client in Owner and attach OnAfterCreated to the base CfxLifeSpanHandler's OnAfterCreated event. I cast to CfxLifeSpanHandler because the private method shares the event's name. In the callback I cast Owner back to BrowserClient and set browser.Browser to e.Browser. Owner is typed loosely, so the cast is needed. I should check that the Browser setter on ChromiumWebBrowser is reachable from here.

A test should create a ChromiumWebBrowser, load content and use the find toolbar. That only works once the control actually holds its browser.